The business-logic layer still refers to the old Entity Framework object-layer namespaces, such as System.Data.Objects and its DataClasses and RefreshMode. After moving to the standalone Entity Framework package, where those types live under the System.Data.Entity.Core.Objects namespaces, the code no longer compiles. It needs to build and behave exactly as before against the new package.

This file imports System.Data.Objects.DataClasses. It calls ctx.Refresh with a fully qualified System.Data.Objects.RefreshMode.StoreWins in two places, once for the vale and once for the pedido. Each call comes after AcceptChanges and before printing, so the printed document picks up the numbering and dates that SaveChanges wrote. In the newer EF packaging those types live under System.Data.Entity.Core.Objects, so the old names no longer resolve. Because the enum is written out in full here, updating the using directive alone is not enough. I have to rewrite both qualified references too. The order of AcceptChanges, Refresh and print stays the same, and so does the StoreWins semantics.

The same rename applies across the other BL files, including the entity-refresh helper that refreshes lists and single navigation properties. While touching those imports I also drop usings that are no longer needed. The context type behind ctx probably also has to come from the Core namespace for the Refresh overload to bind, and that still needs a check. There is no new behaviour to test. A clean build plus a print path that still prints store-generated numbers is enough.